The WMS balance workflow still builds its test chapter from the TORDEVIO-specific linearity-differential, external-repeatability and external-sensitivity test activities. Those activities now live as shared, family-neutral tests in the common balance test namespaces, and other families such as WMF and PBK already point their workflows at the shared versions. WMS should build its test and adjustment chapters from the shared activities too, with the same item order, mandatory flags and titles as today. Otherwise it keeps depending on per-OEM copies that are going away, and its display-name matching drifts from the other families.

Right now the WMS chapter factory imports four TORDEVIO test namespaces: Eccentricity, Linearity.Differential, Repeatability.External and Sensitivity.External. It uses those types in typeof calls for chapter items. The same types feed GetActivityDisplayName when the adjustment chapter filters MeasureFail results. Text lookups are written as Balance.Properties.Text..., and the linearity adjustment is referenced as Balance.Adjustment.Linearity.General.GeneralLinearityAdjustmentActivity. Both resolve through the enclosing PRIRONOR.Calralio.Balance namespace.

I will swap three of the imports for PRIRONOR.Calralio.Balance.Test.Linearity.Differential, Test.Repeatability.External and Test.Sensitivity. The type names (LinearityDifferentialTestActivity, ExternalRepeatabilityTestActivity and presumably ExternalSensitivityTestActivity) match, so the body can keep its typeof expressions unchanged. I am keeping the TORDEVIO Eccentricity import for now. WMF moves eccentricity to the shared type, but whether the TORDEVIO eccentricity activity should also go needs a separate look. In WMF I used aliases because its code names JALRATO-suffixed types. WMS already uses the plain names, so plain using directives are simpler here.

Once the new namespaces are imported, a bare `Balance.` prefix is probably no longer safe. Something named Balance reachable from the new imports or the enclosing namespaces could bind first or become ambiguous. So I will qualify every such reference as Calralio.Balance...: the repeatability title, the Adjustments chapter name and the general linearity adjustment type. That is the same fix WMF gets. I still need to check for any other `Balance.` reference in the file outside these spots.

Display names matter for an edge case. The adjustment chapter compares item names with GetActivityDisplayName of the test types. If a test chapter mixed TORDEVIO and shared types, the names might not match. So I need to make sure the TORDEVIO test chapter and this factory use the same types. A test, modelled on the new JALRATO ChapterTests, should check two things for WMS. First, that the test chapter lists the shared activity types in the current order, with the second repeatability item titled AdditionalExternalRepeatabilityTestTitle. Second, that a failed linearity test still leads to the expected adjustment chain.